In the service-log business data class, the overrides of Clean, New and Validate hold the base-class result in locals named generically (flag, str). These names are unclear and probably do not match the naming used elsewhere in the business data layer. Rename them to clear, consistent names so the methods read uniformly. This is a readability cleanup only. Behaviour, return values and validation messages must stay exactly as they are.

Clean stores the result of base.Clean() in a bool called flag. It then resets fields such as mDataVersion, isChangedOnDataVersion and mLogPriority, sets IsCurRecordChanged to false last, and returns flag. New stores base.New() in flag, calls Clean, assigns mSvcLogID from GetNewGUID, sets IsNewRecord and returns flag. Validate stores base.Validate() in str, appends "SvcLogID can't be empty." plus a newline when mSvcLogID is null or empty, and returns str. The names say nothing about their role as the value passed back to the caller. I'll rename them to bRet and strRet, a type-prefixed return-value style that probably matches other classes in this layer, though that still needs a look.

This is purely a rename within each method. Each local is declared and used only inside its own method, so nothing outside changes. I'm keeping the statement order intact, especially IsCurRecordChanged being cleared last in Clean and the key being assigned after Clean in New, because the comments explain those orderings matter. No new tests are needed. Existing tests should still pass, confirming Clean, New and Validate return the same values and the same validation message text.